When a projection has been shown and then fully hidden, projecting again does not start from the original wall. If the hall was opened, the hall state, wall size, arc and sphere fade all stay as they were. The city layers also keep the widened arc. A fresh projection after hiding should look exactly like the first one after build. Separately, rebuilding the projector beam mesh leaks the old mesh each time.

Right now the hide-everything path turns off the renderers, resets the beam and wall alpha, zeroes `reveal` directly, and returns each layer to scale 1 with alpha 1. It never touches `hall`, `curRadius` or `curHeight`, nor the material's `_Hall`, `_ArcDeg` or `_SphereAlpha`. After `OpenHall`, the wall keeps its hall geometry and its 360-degree arc, and the sphere stays faded. The city layers keep `_ArcDeg` at 360 as well. I'll reset `hall` to 0 and the size back to `radius`/`height`, then call `ApplySize` so the mesh scale follows. On `wallMat` I'll write the hall and arc values back to their build values, guarded by a null check. I'll call `SetSphere(1f)`, and I'll use `SetReveal(0f)` instead of assigning `reveal` directly, so the material uniform updates too. Each layer also gets `_ArcDeg` set back to `arcDegrees`.

For the beam, every rebuild assigns a new `Mesh` to `beamFilter.sharedMesh` and never destroys the previous one. I'll destroy the old shared mesh before swapping in the new one. Tests should check the following after `HideAll`: `_Reveal`, `_Hall` and `_ArcDeg` are back at their initial values, and the WallMesh scale is one. `_SphereAlpha` should read 1 after passing through the hall, and the layer arc should be back to `arcDegrees`. A fresh `Project` after hiding should light the wall glow again.